Two report filter forms each carry their own private copy of the helpers that fill a combo with "(All)" plus items and that read the chosen ID back. They can drift apart. The second form should reuse the first form's helpers with unchanged behaviour.

In frmTabularReportFilter, the private Fill adds "(All)" with value 0, adds the items, and selects by SelectedInt from a NullableID. SelectedID maps 0 back to a null NullableID. The other form has a two-argument Fill that sets SelectedIndex to 0, plus a SelectedID that is identical. Rather than moving these into a new shared helper class, I'll make the two existing methods internal and have the other form call frmTabularReportFilter.Fill and frmTabularReportFilter.SelectedID. Its own copies then go away.

Passing an empty NullableID sets SelectedInt to 0, which should land on "(All)" just as SelectedIndex 0 did. That only holds if no real item carries value 0, which I should confirm for the five lookups. The organization combos, cboPerson and GetEmployeeOrgFilter all need the qualified calls. A test should check that unfiltered organization combos still yield null IDs.